Several test classes each open their own SQLite connection to the test database and read rows back in their own way, and these copies differ: one prints NULL as an empty field, another prints "<null>", and another returns a raw count. The fixture's Sql method can run a statement but returns nothing. Checking database state from a test should go through the fixture, with one row format, so tests read consistently and carry no private connection code.

In LabelTemplateTests, Rows opens a SqliteConnection on host.DbPath, binds a single @c parameter (DBNull when the value is null), and appends each row with columns joined by '|' and a trailing '\n'. It writes values with reader.GetValue, so a NULL column comes out empty. Scalar trims the trailing newline from that text, and Snapshot concatenates the template row with its element, location and product_default child rows. LabelingAppTests has a near-identical List<string> helper that renders "<null>", and LabelTests has a Count helper. Meanwhile HostFixture.Sql already opens the same database and binds named parameters with the same null handling, but calls ExecuteNonQuery. Rather than add another shared reader helper next to it, I'll have Sql read rows and return them as a list in the "<null>" format. Callers that only write can ignore the result.

Here, Scalar becomes a join of host.Sql's rows with "\n". Snapshot joins the template row and the child rows with "\n". That drops the trailing newline and changes how NULL looks. Snapshot is only compared with another snapshot, so that doesn't matter, as long as NULL still differs from an empty string. The using directives for System.Text and Microsoft.Data.Sqlite go. The other test classes switch to host.Sql as well, with count assertions comparing single-element string arrays. A test should pin the '|' joining and the "<null>" rendering.